In the content-control properties form, a number-of-attribute field that holds non-numeric text, is empty, or is out of range crashes the form with an exception. This happens both during validation and while the tag preview updates. Such input should instead show the usual "Określ numer atrybutu" error, and the preview should not break while the user is still typing.

Today the validation method calls Convert.ToInt16 on txtNr.Text whenever txtNr is visible. SetNewTag does the same to build the tag preview through Main.WordMain.GetNewTagOfContentControl. An empty box, letters, or a value outside the Int16 range makes Convert.ToInt16 throw FormatException or OverflowException. SetNewTag probably runs on text-change events, so the exception can fire on any keystroke, including the moment the user clears the box. I'll switch both places to short.TryParse. In validation, a failed parse goes through the same path as a non-positive number, so the user sees the existing "Określ numer atrybutu" message and the method returns false. Catching exceptions would also work, but it is noisier and doesn't fit this code.

In SetNewTag, when the field is visible and the text doesn't parse, I return early and leave txtTag as it was rather than building a tag with a made-up number. When txtNr is hidden, nr stays 0, as it does now. Tests should cover empty, non-numeric and overflowing input without throwing, 0 and negative values still rejected, and a valid number producing the same tag as before.